The DataControl management area has no single COM-visible entry point. A client that works inside a session cannot, from one object, reach the content condition, rule and policy factories, see the current session, or import and export content conditions and rules as XML. We need that service contract in the DataControl namespace. It should let callers import XML into stand-alone objects first and then bring them into the session under a chosen overwrite option. The existing ActionType and ExpressionCheckResult enums must keep their values and COM identity so that current callers do not break.

Today this file holds only two enums. ActionType is marked ComVisible and carries the fixed GUID B1A7AC19-09EE-4ca1-BEB1-CC2928DD12B3, and has the members Block, OverridableBlock and AlertOnly. ExpressionCheckResult starts at Ok = 0 and goes on through the syntax error codes up to EmptyDoubleQuotes. Nothing in the file describes the service itself, so there is no contract that COM clients or the implementing class can be written against.

I want this file to hold the DataControl service interface, so the enums move out unchanged into a file of their own. I will not put the interface next to them. One public type per file keeps the layout predictable, and the enums are shared vocabulary, not part of the service. The move has to be exact: same namespace, same member order, same explicit Ok = 0, and the same Guid and ComVisible attributes on ActionType. Reordering members would silently change the numeric values COM clients depend on. The `using System;` directive goes with the enums, and the interface file needs `Evtenia.Management.Session` for ISession.

The interface gets ComVisible(true) and a fixed GUID of its own, 2DCE2125-2097-4ead-9E15-69F8EBAD6035, so its COM identity stays stable across builds. It exposes four read-only properties: ContentConditionService, RuleService, DataControlPolicyService and Session. I keep them get-only because the factories and the session belong to the service instance and callers should not swap them. On the method side, GetAffectedPolicyNames returns the names of the policies that changes in this session would affect. Import is split into two steps. ImportContentCondition and ImportRule parse XML into stand-alone surrogates. ImportRule returns an IImportRuleResult that carries both the rules and the content conditions they depend on. ImportContentConditionToSession and ImportRuleToSession then bring a surrogate into the session under an ImportOption that decides how overwrites are handled. Splitting it this way lets a caller inspect what the XML contains before committing anything. ExportContentCondition and ExportRule produce XML that the import methods can read back.

The awkward case is ImportPredefinedContentConditionsToSessionIfNewer. It takes the version as a `ref string`: the caller passes the current version in and the import updates it. That does not marshal cleanly for the COM clients we care about, so I mark that one member ComVisible(false). It stays callable from .NET while the rest of the interface stays visible to COM.

Other things still need a look. The interface refers to IContentConditionService, IRuleService, IDataControlPolicyService, ICustomContentConditionCollection, ICustomContentCondition, IImportRuleResult, IRule and ImportOption, and each of these has to exist in the namespace and be visible to COM where the member using it is. The concrete service class has to implement every member. If the project file lists sources explicitly, the new enum file has to be added to it, or the enums vanish from the build.

Tests should pin down the COM surface and the moved enums through reflection. They should check that the interface carries ComVisible(true) and its GUID, and that the predefined-import method carries ComVisible(false). They should check that ActionType keeps its GUID and member order and that ExpressionCheckResult.Ok is still 0 with the other values in order. On behaviour, a round-trip test should confirm that ExportRule output goes back through ImportRule and ImportRuleToSession, and the same for content conditions. Another test should confirm that the predefined import updates the version it is given, probably only when the incoming data is newer.